After a casual game finishes and the player goes back to the home screen, the ad providers may get started again. The end-of-game test should confirm that "started ads" is logged exactly twice across the whole session and "Heyzap start" only once. It currently stops before returning home, so this is never checked.

The test EndOfAGameShowsAFullScreenAdChartboostFirst plays a casual game through ten throws and waits one tick. It only asserts that the Android full-screen ad path ran with Chartboost cached and shown. It never leaves the game screen, so it says nothing about what happens when the player returns to the main menu. Returning home is probably where the ad setup could run again and the SDKs could be initialized a second time. I extend the script with "click Home;wait 2" so that path runs inside the same session.

Rather than adding a separate test, I count occurrences in the captured output by splitting on the log text. "started ads" should appear exactly twice and "Heyzap start" exactly once. The Heyzap count is the strict one: however many times the ads flow restarts, that SDK must not be started again. The existing Chartboost assertion remains as before.